When a hero equips an item that was already in the warehouse the first time the warehouse was opened, the item does not stay on the hero through later warehouse visits. Leaving the hero screen, reopening the warehouse and going back should leave the item on the hero. It should be out of the warehouse list, and the save should record it under the hero rather than in the general store.

Right now the Warehouse builds its equipment page once, and only through Init calling Switch(1). OnEnable then only calls Switch(0). So every later opening reuses a page built from the equipment that existed at that first build. An item the player held when the home scene came up sits in that page as a warehouse entry. After the hero wears it, reopening and closing the warehouse probably acts on that old entry and pulls the item back into DataWare.eqps and the general save. I want to confirm that in whatever the page's back or close path does before I rely on it. The fix is to rebuild the equipment page on every opening, so OnEnable calls EqpPage before Switch(0) and the page matches what the hero wears now. Init still turns the equipment tab on first, and its comment should say that rather than claim the page is built only once. I could try patching single entries when an item is equipped, but rebuilding is simpler and covers every route an item can take out of storage.

The test creates a sword before Home. It opens and closes the warehouse so the page is built, then equips the sword on the Paladin through the equipment picker. Next it backs out of the hero screens, reopens the warehouse, closes it and waits a few frames. It then checks that hero.equips[0] is the same sword and that DataWare.eqps does not hold it. It also checks that the sword's SaveKey appears in the hero's PlayerPrefs entry and not in the "DungeonChess" one. A finally block takes the sword off again so the shared state does not leak into other tests.